Every test file in the game test suite repeats the same setup. Each one taps the menu's play spot at a hard-coded coordinate, waits for the menu to close, and then pulls the game screen's private "state" and "player" fields through string-named reflection helpers that it defines for itself. The store and insufficient-funds tests do this too. The goal is for the shared test harness to offer entering the game and reading the current game state and player directly. Tests should then stop copying these helpers, and a moved button or renamed field would need fixing in only one place.

In this file, `Broke` builds a `GameRun` with an account holding 5 credits and sets `PlayerAccount.Instance.WaitInterval`. It then taps (400, 235), asserts that `run.Until` sees the menu become invisible, taps start, and waits for the store dialog to become active. Three local helpers support the tests: `Store` reads the screen's private "storeDialog" field through `GameRun.Field<StoreDialog>`, `State` reads the screen's private "state" field through `GameRun.Field<GameState>`, and `Credits` reads "player" the same way to get `Logic.PunkteKonto`. The card-gamble, highscore, paytable and spin test files each define near-identical copies, some under other names like `StateOf` and `PlayerOf`. That is the real cost. The menu coordinate and two private field names are spread across many files as magic values, so any change to the menu layout or to a field name breaks all of them at once.

I'll give `GameRun` itself a way to enter play, plus accessors for the current state and the player. I prefer this over a shared test base class or a static helper class. `GameRun` already owns `Screen`, `Menu`, `Field` and `Tap`, so properties on the run object read naturally inside the `Until` lambdas. The `Store` helper stays in this file because only the store tests use the store dialog. `Credits` also stays, but it becomes a thin wrapper over the run's player.

Two details need care. First, the menu-closed assertion is part of the arrange step, so entering play must still fail loudly if the menu never hides. I'll keep that assertion inside the harness method rather than letting it return quietly. Second, the state accessor must read the field fresh on every access, because tests poll it repeatedly inside `run.Until`, for example waiting up to 300 frames for the wait timer to bring the state back to `Normal`. The player accessor should probably read fresh too, rather than cache a reference that could go stale.

Beyond this file, every test file carrying its own copies needs the same cleanup: the gamble, highscore, paytable and spin tests. Their assertions should keep exactly the same meaning. For example, this file still expects `InsufficientFunds` right after the store opens, and `Normal` once the credit packs are reported. The existing tests passing unchanged in intent is what pins the refactor down.